Claiming a mastery badge checks the wrong missions. A character's mastery level is only raised when every mastery mission of that level is done, but the check takes every character type's entries at that level instead of only the claiming character's type. A character can get stuck because another type's missions, which it never has, count as unfinished. Only the character's own type should count.

Right now the claim path filters GetCharacterMasteries() by Level == characterMastery.MasteryLevel alone, then walks each entry and looks for its mission among the character's mastery missions. Mastery rows carry a CharacterType, and mission rows are created only for the character's own type, so any other type's entry at the same level has no matching mission and probably blocks the claim. The existing null check never fires, because Where never returns null. I move the GetCharacterMasteryMissions call above the filter. I find the character types whose MissionIDs appear in those missions and keep only current-level entries of those types. I'd rather not look the type up from the character record: the missions already say which type's rows exist, and the later loop matches against those same missions. I also treat an empty list as the failure case, with the same response as the old null branch.

The test for badges raising the level only when every mission of the level is done needs a second type. I add chB at level 1 with mission k4, an ingame_kill target of 1, to the mastery and mission tables. The chA character should still reach level 2 once k1 and k2 are done, even though it has no k4 mission.